Code that looks up CST data through the fiscal server interface cannot simply list the CST ids as separate arguments today. Callers have to build an object array by hand first. Callers should be able to pass one or several CST ids directly, with no wrapping array, and existing callers that already pass an array should keep working.

On the server interface, ObtemDadosCst takes an Object[] idCst, so every caller must build the array itself. The work around the Sintegra generation screen (a new typed dataset and a preparation dialog) probably wants to fetch CST data for a handful of ids inline. If I mark the parameter with params, the call shape becomes flexible and the wire contract stays the same type. Callers passing an Object[] still compile unchanged. I'm leaving ObtemDadosCfop as it is, with a plain Object[], since nothing here needs to change it.

There are edge cases. Passing a single null binds as a null array, not as an array holding null. Passing an Object[] as the only argument is taken as the whole array, not as one element. Calling with no arguments now compiles and gives an empty array, so the server implementation still needs a look to check how it handles an empty list. The implementing class and any proxy probably need the params modifier as well for consistency, though implementing without it still compiles. A test should pin down that a call with several separate ids reaches the server as the same array an explicit Object[] call would produce.